Several cmdlet classes name their verb through a verb-group class that lacks that verb (Start, Invoke, Resume, Dismount, Ping), so the assembly probably won't build. It needs to compile again, and every cmdlet must keep its current name, confirmation behaviour and parameters.

StartNaSnapvaultPriRestoreTransfer declares its verb as VerbsCommon.Start. As I understand the PowerShell SDK, Start belongs to VerbsLifecycle, not VerbsCommon, so this probably fails to compile. The same mistake recurs across the project. The other Snapvault Start cmdlets also use VerbsCommon.Start. The Invoke reclaim cmdlets use VerbsData.Invoke, ResumeNaVolMove uses VerbsCommon.Resume, DismountNaHostVolume uses VerbsLifecycle or VerbsCommon instead of VerbsData, and the Ping cmdlets use VerbsCommunications instead of VerbsDiagnostic. The fix is to point each attribute at the class that really owns the verb.

I could write plain strings like "Start", which would also compile. I prefer the constants, because the compiler then checks that each verb is an approved one, and the rest of the codebase already uses constants. The string values don't change, so cmdlet names, SupportsShouldProcess and ConfirmImpact (High for this cmdlet) stay as they are. A test should show that the assembly builds, that Get-Command still lists Start-NaSnapvaultPriRestoreTransfer and the other affected cmdlets under their current names, and that this cmdlet still asks for confirmation under the default preference.